Three file-operation behaviours have no test coverage, and at least one of them does not work today. First, when a selection is deleted and one file cannot go to the Recycle Bin (for example, its name is too long for the bin's record), that file should stay listed, become usable again, and keep its tag links; only the files actually removed should lose theirs. Second, dragging a shortcut into a folder should bring up a notice offering to move the file it points to as well; today that notice does not appear. Third, the sidebar node of a tab whose folder another program has just deleted, before the app has been told, should refuse drops. Each outcome needs a test so it does not quietly break again.

The delete test already checks that removing files clears their rows from `data` and `CriticalTimes`. It does not check the opposite case, where one file in the selection survives the delete. To build that case I create a file named with 246 'k' characters plus ".txt". That name is long enough that the Recycle Bin cannot record it. I tag the file through the tags drop-down, using the item whose Tag is 2L, and wait until a `data` row points at its path. Then I select it together with "other.txt" and delete both. The test waits until only the long name is still listed and its item is no longer `Locked`, and then asserts that the row is still there. Waiting on `Locked` matters. Without it, the assertion could run while the delete is still in flight and pass for the wrong reason.

For the drag test, the transfer code only enters the block that raises the links notice when `linkItems.Count > 0`. A shortcut that is moved on its own ends up in `linkDirs` instead. So the notice never shows, and the user is never asked whether to move the shortcut's target too. The fix is to make that gate also accept a non-empty `linkDirs`. While reading that loop, I also see that `filesAndDirectories[i]` is indexed by the same `i` as `destinationFiles`. That stops lining up once any item is skipped, for instance an item already in the destination. Looking each item up by its source path in `sourceFiles[i]` avoids the mismatch without changing how the lists are built. The test creates the shortcut with `ln -s`, pointing at a "report.txt" in a separate folder, and drops it below the list. It presses the notice button labelled with the suffixed Move string under `Links`, then waits for "report.txt" to appear in the target folder.

The sidebar case is a race between the folder disappearing and the app hearing about it. To reproduce it deterministically, I delete the tab's folder inside the same UI call that raises the drag events. That way the watcher has no chance to update the tree first. I build a `DragEventArgs` at the node's on-screen position and invoke `OnDragEnter` and `OnDragOver` on `tvFolders` by reflection. Then I assert that the resulting Effect is None. Going through a real drop would move the file into a missing folder, and the result would be harder to check.

A few edge cases are worth checking. The path-validity check reads `Commns.MW.CurrentCollection.Type`, and that collection can be null before any view exists. It needs a null guard so the check does not throw there. Separately, the property-sheet helper passes "runas" as its verb where "properties" is wanted. That looks like a plain mistake and is worth fixing in the same pass.

Alongside these, the shift-click range selection skips rewriting the selection flags when the target is the last rendered tile. The focus logic also reads `Rendered[Count - 2]` even when only one tile is rendered. I'll remove the last-tile exception and guard that read. I'll cover this with a test that shift-selects up to the partly visible last tile and expects every rendered item to be selected.